The apartment test fires a burst of concurrent calls that await at once, more than the apartment has threads, and then moves on without checking them. It should prove they all finish, and do so promptly even on Mono, where new pool threads arrive slowly.

Right now the test starts 12 GetStringAsync calls to ApartmentProbe/Delayed with the connection limit raised to 20. It stores them in an array but never waits on them, so the comment's claim that they all finish is never checked. A deadlock or starvation in the apartment would go unnoticed, and the test would simply go on to the Conflict check. I want to wait on the whole array, bounded by runner.Http.Timeout, and assert that the wait succeeds. That way a hang fails clearly instead of blocking forever.

The catch is the thread pool. These calls block pool threads while they wait. Mono's pool adds threads slowly, so the burst could run into the timeout for reasons that have nothing to do with the apartment. Raising ThreadPool.SetMinThreads to 50 worker and 50 IO threads before the burst gives the calls threads right away. That is simpler than shrinking the burst, which would defeat its purpose of going past the apartment's thread count.